When a DBF record has a bad HYOTK_N field, the import is meant to write a warning line with the record number and its EL, XMAX, YMAX, XMIN, YMIN, LTP and LAY values, then move on to the next record. Instead, building that warning can itself throw when one of those columns is not a string, for example an empty (DBNull) or numeric value. The import then fails rather than reporting the bad record. The warning should always be written, with whatever values the record holds, and processing should continue. The same warning pattern exists for ROSEN_N, JKONO and YOUTO in other importers and needs the same behaviour.

Both HYOTK_N error branches build the log line with string.Format. Each column value they pass is first cast with (string)dt.Rows[n]["..."]. A DataRow indexer returns object, so that cast only works if the stored value really is a string. If EL, XMAX or the others come back as DBNull, the cast throws InvalidCastException, and it would probably do the same if the reader types the coordinate columns as numbers. So the branch that exists to handle a malformed record can crash on exactly the records most likely to be malformed. The Append and continue that follow never run.

The fix is to drop the casts and pass the row values to string.Format as plain objects. string.Format already takes object arguments and calls ToString on them. DBNull prints as an empty string and numbers print in the usual way. I could use Convert.ToString or row.Field<string>, but Field<string> still throws on non-string types, and Convert.ToString adds noise for no gain here. Passing the objects directly is the smallest change and matches what the format call expects. The message text, the 1-based record number n + 1 and the continue stay as they are.

The same cast pattern is used for the ROSEN_N, JKONO and YOUTO messages in other importers, including inside catch blocks, where a throw would escape the handler. Those should all be changed together so every importer behaves the same. A test should feed a record with an invalid HYOTK_N and a DBNull (and, ideally, a numeric) value in EL or XMAX. It should check that the warning is appended with the right record number and that the loop goes on to the next record.